The scene setup registers the City Bus and the Taxi in the game data but gives neither a prefab, so no drivable vehicle object sits behind either entry. A level that spawns the player's chosen vehicle has nothing to instantiate. Each vehicle should point at a complete, drivable prefab for its kind: bus-sized with three seats, taxi-sized with one.

Right now the setup code calls Vehicle(p, 0, "City Bus", "Bus", 0) and Vehicle(p, 1, "Taxi", "Taxi", 500) to get VehicleProperties. Those calls set the name, index and price, but Prefab stays unset. Whatever reads the selected vehicle's Prefab to spawn the player probably gets null. I'm adding BusPrefab() and TaxiPrefab() in the same partial Scenes class. Each builds a full player vehicle through a generic Vehicle<T> helper: rigidbody, collider, UnityCar drivetrain and dynamics, lights, cameras, doors and audio. The bus gets BusInputManager with a 12 m length and 3 seats. The taxi gets TaxiInputManager with 4.5 m and 1 seat.

Both helpers are named Vehicle, but the generic one sits next to the GameData overload and the compiler resolves them by argument types. I assign Prefab right after each VehicleProperties is created so it is in place before the levels reference the vehicle. A test should check that both vehicles' Prefab is non-null and carries the matching input manager type.